The comments in the particle update loops misdescribe behaviour. They say a child or death emitter that fails its EmitProbability roll never emits, but its initial burst still fires. They also misstate how time is charged when a particle crosses a key frame. The comments should describe what the code actually does, so readers don't misread the emission and timing rules.

When a key frame advances, the code takes frameTimeInSeconds back off ElapsedTime and then decrements i, so slot i is processed again. The current comment says the revisit happens "with zero remaining". That is wrong: the time taken back is charged again on the revisit, so it counts exactly once. For birth emitters, a failed roll sets ElapsedTime to float.MinValue. The comment says the child never emits. But EmitParticleCount is still set to InitialParticleCount in the same block, so the initial burst still fires; presumably the rate loop skips only negative ElapsedTime. I'll confirm that the burst path ignores ElapsedTime before stating it.

This is a comment-only change. I'm not changing behaviour, because whether losers should still burst is a separate decision. The same wording fix goes into the sibling update loops in other files, so all of them say a failed roll emits nothing by rate. A test could pin this down by setting EmitProbability to 0 and asserting that only InitialParticleCount particles appear. A second test would check that a particle crossing a key frame accumulates the frame time once.